The GIS tag editor dialog still lives in the old QUAMERA.RENTANO.GIS namespace and calls form helpers under QUAMERA.RENTANO. The project's root namespace is becoming QUAMERA.HMES. This dialog should follow so it stays consistent and still builds against the renamed helper classes.

Today this tag editor form is declared in QUAMERA.RENTANO.GIS. Its constructor sets an AppStarting cursor and then calls QUAMERA.RENTANO.DevExpressx.XtraFormx.SetFixedDialogHelpProperties and SetAcceptCancelButtons with the OK and Cancel buttons. The sibling tag editors and the Formx dialogs are all moving to QUAMERA.HMES, including the DevExpressx helpers. Once that happens, the fully qualified RENTANO references here will no longer resolve, and the form would sit in a namespace of its own. So I rename the namespace to QUAMERA.HMES.GIS and repoint both helper calls to QUAMERA.HMES.DevExpressx.XtraFormx.

I could shorten these calls with a using directive. I keep them fully qualified instead, to match the other forms and keep the change mechanical. The designer partial class of this form probably declares the same namespace, so it has to change too or the two halves stop being one class. Resource and designer references deserve a look, as does anything that builds this form by its old full name. No behaviour changes. The check is that the solution builds, no RENTANO references remain, and the dialog still opens with OK as accept and Cancel as cancel.